The fan PQ print routine still builds its two lookups on tbl_fan_pq by pasting the frequency value (L_W.Hz) straight into the SQL text, while the part number and SA/EA filter already go in as parameters. Every value in these queries should be passed as a parameter, matching the rest of the project. The rows returned must stay the same.

Today both queries against tbl_fan_pq take PN through cmd.Parameters, and the second also takes SAEA, but Hz is joined into CommandText as text. So the SQL depends on how L_W.Hz turns into a string, and it differs from the neighbouring forms, which are moving their key values (RoomID, RoomIDSub, KikiType, KikiFlg_N) to ? placeholders. I'll replace the joined Hz with a ? in both queries and pass L_W.Hz as a parameter. I'll keep the typed value rather than formatting a string myself, and let the provider handle the conversion.

OleDb placeholders are positional and the parameter names are ignored. In the first query Hz must be added right after PN. In the second query, which follows Order by Noti, Hz must sit between PN and SAEA. That query already calls cmd.Parameters.Clear() before adding its parameters, so reusing the command is fine. A test should check that for a given PN and Hz, the SA and EA rows read and the Noti order are the same as before.